Many C# scripts in the client declare `using` directives for namespaces they never use. Event, FsmSystem, WidgetLib and config namespaces are among them. The noise hides real dependencies, produces IDE warnings, and makes moving or deleting namespaces harder. These unused imports should be cleaned out across the codebase without changing behaviour.

In this building-related script, the header imports `Assets.CustomAssets.Scripts.Foundation.Event` and `Assets.CustomAssets.Scripts.View.Event`. Probably nothing in the file references types from either namespace; it relies on the Common, UI, Building, NetHelper, Player, Audio and UiManager namespaces and on BitBenderGames and the protocol. The dead imports also falsely suggest that this class is coupled to the event systems. I'm removing only the ones nothing uses, and doing the same sweep in the other scripts (FsmSystem, WidgetLib, Config, Messenger and so on). I'm not reorganising or sorting the headers, so the changes stay easy to review.

The risk is an extension method or a type name that only resolves through one of these namespaces, which would break compilation. So I still need to check that each file compiles after its imports are dropped, including editor-only code. No behaviour changes, so there is no runtime test to write. A clean build of the whole project, in both editor and player configurations, is the check that matters.